The Initialize extension methods in TordeLix.Extensions cast every value passed to Reflector's Field setter to object. This happens for the pick task, quest, task id, decimal and bool wrappers, game object wrapper, condition list and instruction list. The casts add nothing and make these helpers harder to read and keep up, especially since more Initialize helpers will be written the same way. The helpers should pass their arguments straight to the setter. Which fields get set, and to which values, must not change, and every method should still return the same object it was given.

Each Initialize helper starts a Reflector on its target and calls Field(name, value) to set private fields such as m_Task, m_Quest, m_TaskId, m_Value, m_Active, m_GameObject, m_ConditionList and m_InstructionList. Every value goes in with an explicit (object) cast. Any reference or value type converts to object implicitly, so the cast probably just forces the two-argument setter overload. The one-argument Field("m_Value") call in the InstructionQuestTaskValue helper is the getter, and it is cast to ChangeDecimal. That cast is needed and stays.

I want to drop the casts at the call sites. The risk is overload resolution. If Reflector has a generic Field<T>(string, T) or some other two-argument overload, removing the cast could bind to a different method. The int m_TaskId case also matters: without the cast, boxing still happens at the call, just implicitly. The value should come out the same either way, but I need to check Reflector's Field overloads to be sure none of them beats object for a PickTask, an int or the results of the Create calls. Reflector sits in another file, and I expect it may need a matching edit so these calls resolve to the plain setter. The other option is to leave the casts and hide the noise behind a wrapper per call site, but that keeps the clutter in the helpers and adds indirection, so I am not taking it. FieldPrivateEnum already takes a string and needs no change.

The test should build each object, call its Initialize, and read the private fields back through Reflector. It should check that m_Task holds the same PickTask, that m_TaskId holds the int given, and that m_Value, m_Active and m_GameObject hold the wrappers created from the inputs. It should also check that the ChangeDecimal operation enum matches the string passed in, including the default "Add", and that each method returns the instance it received.